A bomb that lies in a world when the world is saved does not work after the world is loaded again. Right-clicking a loaded BarrelBombMedium should light its fuse and blow it up, clearing ground under it, exactly as with a freshly placed one. Today the loaded bomb apparently lacks its fuse effect and does not go off. Bombs are one of the few ways players shape terrain, so a save and reload should not quietly break every bomb left lying around. I want this fixed and covered by a game-level test that saves, reloads and detonates a bomb.

Right now RetrieveWorld builds the map and fills every chunk in one pass, including the items lying on the ground, through DeSerializeInventoryItemsDB. That runs before the map loading state has cached the particle effects. A bomb takes its fuse's particle effect when it is constructed. So a bomb read back from the save is probably made before there is any effect to take, and it ends up with no working fuse. Bombs placed during play are made after the cache exists, which explains why only reloaded ones fail.

The fix in the save handler and loading state is to stop reading items inside RetrieveWorld. A separate RetrieveWorldItems pass, which opens the map database and deserializes each chunk's items, is called from the map loading state once the effects are cached. It runs alongside rebuilding the HUD and retrieving the player entity. I prefer this to patching the effect onto bombs lazily, because any other item that grabs cached content at construction gets the same fix. The cost is that anyone calling RetrieveWorld directly must now also call RetrieveWorldItems. The existing save test that reads a bag back needs that extra call.

In this test file I want a game-level test, since the bug only shows through the real load sequence. It starts a new world and waits for the intro. It places a BarrelBombMedium four columns left of the player, three tiles above the highest block, and lets 60 frames pass so it settles. Then it quits and loads the world. The earlier reload test already does the quit-and-load steps inline (set the start menu, load the world by name, wait for play), so I'll pull that into a QuitAndLoad helper and use it in both tests.

After reloading, the test finds the single BarrelBombMedium among the chunks' InventoryItems and records the highest block in its column. It right-clicks at the bomb's centre minus the screen game field position. It then runs up to 600 frames or until the bomb leaves the world. It asserts the bomb is gone and the tile at that recorded ground position is null, which proves an actual explosion and not just a despawn. The Mouse helper currently only takes the left button, so I'll add an optional right-button argument defaulting to Released. That way existing callers keep their behaviour.